In the double-click handler on the main grid of the chart-of-accounts form, the mouse-event variable is named `eMargin`, which suggests margin data and misleads anyone reading the code. Rename it to something that says what it holds, with no change in behaviour.

Right now `mxgvMain_DoubleClick` casts the incoming `EventArgs` to `DXMouseEventArgs` and stores it in a local called `eMargin`. That local is then used only to get `Location`, which goes to `CalcHitInfo` to decide whether the double-click landed on `RowIndicator` or `RowCell`. Nothing about margins is involved, so the name tells the reader the wrong thing. I'll rename it to `ea`, a short conventional name for event args, and update the one place it is used. I'm not restructuring the handler or switching to pattern matching. The aim is readability only, and keeping the edit a pure rename makes it easy to review.

The hit-test logic stays exactly as it is. So do the null behaviour of the `as` casts, the comment about ignoring headers, the find panel and the filter row, and the row-cell and indicator branch. No test is needed beyond checking that double-clicking a cell or the row indicator still opens the editor as before.